The foundation-version checks in ProfileService are written out separately in five places. The apply path spells the test as "version is null or below the requirement", and the four Supports… properties use a pattern match. Both forms mean the same thing today, but keeping them in step by hand invites drift. I want every "is the native build at least version X" decision to share one definition, so that the UI gating and the apply-time rejection can never disagree. Behaviour should not change.

Today, when settings are applied, ProfileService walks the changed fields and rejects any whose Requires is set and where NativeVersion(snapshot) is null or below Requires. SupportsQol, SupportsNavigationMap, SupportsEncounterRate and SupportsJournalPossession each repeat the same idea as `NativeVersion(snapshot) is { } version && version >= X`. The rule is the same everywhere: an unknown version counts as unsupported, and equality counts as supported. But it is written out in two styles and five copies, so a later edit to one copy, such as changing how null is handled, could quietly split what the Setup UI offers from what apply accepts.

I'll add one private helper, AtLeast(Version?, Version), that returns true only for a non-null version that is greater than or equal to the required one. The apply loop will use the negation of it, and the four Supports… members will just call it. I prefer this to having the apply path call the Supports… methods, because those are tied to fixed constants, while field requirements carry their own Requires version. A helper that takes the requirement covers both. The `f.Requires is not null` guard stays in the Where clause, so the helper's required argument never needs to be nullable.

A test should pin the edge cases: a null native version makes every Supports… return false and makes apply fail with the "needs foundation … or newer" message, a version exactly equal to a requirement passes, and a version one step below fails.